Gas requests tracked through the gas grids have no matching status today. The status enum only covers the request, purchasing and received/returned stages. The grids need their own lifecycle: New, Ordered, Partially Received and Received. Existing stored status numbers must keep their meaning.

GasRequestStatuses currently runs from 0 to 8. The summary says 0 to 2 are requests, 3 to 5 are with purchasing, and 6 to 8 are received or returned. It also warns that the numbers may be stored, so they must not change. The grid workflow needs New, Ordered, Partially Received and Received. Reusing existing members such as ReceivedExchange or Returned would muddle their meaning. Renumbering would corrupt stored values. So I append New = 9, Ordered = 10, PartiallyReceived = 11 and Received = 12, each with a [Description], because display text comes from the Description attribute, presumably through a helper like GetDescription. I also extend the summary to say that 9 to 12 belong to the grids.

Anything that switches on or lists these statuses probably needs a look. That includes dropdowns, filters and mappings, which may now treat the new values as unknown. "Received" sits close to the existing received members, so grid code should pick the right one. A test should pin the numeric values 0 through 12 and check that each member's description text is what we expect.